In the manager window, the header with the title and subheading takes about as much vertical space as the main content area below it, leaving a large empty gap and squeezing the content. The header should be only as tall as its text, with the content filling the rest of the window.

The root `Grid` in `ManagerWindow` has three rows. The third is `GridLength.Auto` and the second is explicitly `1*`. The first is created with a bare `new()`, and in WPF a `RowDefinition` defaults to a height of `1*`. That means the header row and the content row split the leftover height evenly. On a window that starts at 750 high (and can shrink to `MinHeight` 560), the header block therefore sits in roughly half the available space instead of hugging its two text lines and its 18-pixel bottom margin.

The fix is to give the first row `GridLength.Auto`, matching the style of the footer row. I am not choosing a fixed pixel height, because the header's height depends on the font sizes of the title and subheading and would break if those change. The content row keeps its `1*` star sizing, so it absorbs all remaining space when the window resizes. A test should check that the header row's actual height equals the header's desired height plus its margin, and that the middle row gets the rest, including at the minimum window size.